The property tests for image properties, GPS, effects, phobias, audio and capture date each build their own temp folder and their own EXIF JPEGs and WAV files. They reset the player and delete the folder only on the last line. When an assertion fails, that cleanup never runs. The folder is left behind, and the next test can inherit a running scene or a leftover selection. These tests should share the scene setup, teardown and media helpers that the other scene test files use. Cleanup must happen even when a test fails, and the tests must not depend on the order they run in.

Right now PropertyJobsTests carries its own fixtures. `NewDir` makes a GUID-named folder under the temp path. `MakeImages` writes two 64x32 JPEGs and uses ExifLibrary to stamp a.jpg with a DateTimeOriginal of 2024-05-06 07:08:09 and GPS 48°30' N, 11°15' E. `Wav` hand-writes a 16-bit mono 8 kHz RIFF file. `Import` calls `Player.Reset`, `MainScene.Build`, `Player.Frames(2)`, queues the dialog answer and clicks OpenFiles. Every test then ends with `Player.Reset()`, and each that made a folder with `Directory.Delete(dir, true)`. The GPS paste test does the same with its own reset, build and single frame.

The weakness is that the teardown is ordinary code at the end of the method. A failing `Assert` throws before it runs, so the temp folder leaks and the scene stays up. Worse, static state survives into the next test. That includes `ImageSelector.currentlySelected`, `LocalGallery.numLoadingImages`, the image loader's lock, the project-opening flags and the open menu. A later, unrelated test can then fail because of one earlier failure. The timeline and export tests have grown their own `Start` and `Env` helpers for the same job, so the same logic exists in several places.

I'm moving all of these tests onto the shared `SceneEnv`. It owns a temp `Dir`. Its `Start` resets the player, clears the leftover statics, builds the scene and runs the frames. Its `Dispose` resets and clears again, restores any environment variables it set, and deletes the folder. With `using var env`, disposal runs whether a test passes or throws, which is the guarantee the trailing cleanup lines could not give. I'm not adding try/finally blocks to each test. That would fix the leak but leave the static state uncleared and keep the duplicated fixtures. `using static SceneEnv` brings in the shared `Jpeg`, `Exif` and `Wav` helpers, so the ExifLibrary and RIFF code leaves this file. `Import` shrinks to making the two JPEGs, applying the EXIF date and GPS to a.jpg, calling `env.Start()` and driving the dialog.

A few details need care. These tests never redirected `IXVATIX_ROOT`, so I construct `SceneEnv(false)` to keep that behaviour rather than take the default root override. The default `Start()` runs two frames, matching the old `Frames(2)`. The paste test ran one frame after building, so it uses `Start(1)`. The shared `Wav` takes a path and, probably, a length in seconds, so the old `8000 * 75` and `8000 * 3` sample counts become 75 and 3. I need to confirm its sample rate still gives the 75-second track the seek assertions expect. The shared `Exif` takes GPS as decimal degrees, so 48.5 and 11.25 stand in for the degree-minute triples. Its leading optional arguments stay null. The `UnityEngine.UI` import looks unused here and can go.

The project paths inside the tests simply become `Path.Combine(env.Dir, …)`. `SaveAndReopen`, `Saved`, `Select` and `Images` stay as they are. `SceneEnv` also collects logged errors. This file doesn't assert on them yet, unlike the timeline tests, and I'll leave that for a separate decision.

The assertions themselves don't change. They should still pin the EXIF-derived latitude and longitude text "48.500000" and "11.250000", and the capture date 2024-05-06 07:08:09 on a.jpg. They should still show that b.jpg has capture year -1. Every value saved to the project files must come back after a reopen. Beyond that, each test should pass alone and in any order, and no `ixv-scene-` folder should remain afterwards, even after a failure.